Local variables in the Connection list-matching code are named inconsistently. Some locals carry the "p" prefix that we reserve for parameters, such as pCxnUsersFromAdUserList and pPropertyMappingWhereClause. Loop counters look like fields, such as _iterationCounter and _userCounter. The fetch results have opaque names like fulfilled_1 and fulfilled_2. The same problems appear in the Active Directory group-fetching code. This makes the methods harder to read and review, because a reader can't tell parameters, fields and locals apart at a glance. Please rename these locals so they follow the usual conventions, with no change in behaviour.

In this file, a reader has to look twice to work out what each name is. FillConnectionUsersFromAdUserList builds its result in pCxnUsersFromAdUserList, so the result list looks like a parameter sitting beside pAdUserList and pSearchCriteria. Inside the Task.Run lambda, the counters _iterationCounter and _userCounter carry an underscore, which in this class means a static field, as with _dbFunctions. The loop that adds members to a system list declares the same two underscore counters. In EvaluateRuleSet, the results of the user query and the contact query are held in fulfilled_1 and fulfilled_2, and neither name says which query produced it. GetPropertyMappingWhereClause builds its string in pPropertyMappingWhereClause, which again borrows the parameter prefix.

The fix is to rename these locals only. I'll use cxnUsersFromAdUserList, iterationCounter and userCounter, propertyMappingWhereClause, userFetchResult and contactFetchResult. Every name stays local to its method or lambda, so no caller is affected. I'm not renaming the parameters themselves, even though the p prefix is debatable. They form the method signatures, and the prefix is at least consistent there. Renaming them would widen the change for no gain in clarity. I'm also not touching the bMatched, dsVPIM, dsUser or strWhereClause style of Hungarian names. These are consistent within their own convention and don't mislead the reader the way a p or _ prefix on a local does.

I need to check that nothing else in each scope already uses the new names. In particular, iterationCounter and userCounter must not clash with anything captured inside the Task.Run lambda. They must also not clash with a real field of the same name in this class; that still needs a quick look. The member-list loop declares its counters at method scope, so I have to confirm there is no other declaration there either. userFetchResult and contactFetchResult sit in separate branches of EvaluateRuleSet, and giving them distinct names keeps them readable even if the branches are later merged.

The behaviour has to stay byte-for-byte the same. The counter logic is unchanged: the connection cycles once iterationCounter goes past 100 and then resets to 0, which is the every-101-users cadence the comment describes. The log strings keep the same text and only concatenate the renamed variables. The "Users from AD list processed:" and "Users added to CxN list:" messages therefore read exactly as before. Each error path still returns early with the same log text. The early return for a closed database connection still returns the empty list.

The same clean-up applies to the Active Directory group code. In GetGroupMembers, pMemberList becomes memberList. In GetNestedGroups, pGroupList becomes groupList, and the misspelled groug_filter becomes groupFilter. That keeps the convention uniform across the namespace, and I'll update every use of those names there as well.

No logic changes, so no new tests are needed. The existing behaviour should simply keep passing. The checks that matter are these: the project compiles with no leftover references to the old names. A matching run returns the same list, including the same Connection object appearing more than once when two directory users resolve to it. The connection still cycles every 101 users, and the log output is identical. A quick search for each old identifier in the touched files will confirm nothing was missed.